The words service hardcodes the server's full base address in every request: the word lookups, vocabulary search, grammar, noun declension, verb conjugation, random words and translations. An `API` constant already exists, but none of the calls use it. Pointing the app at a different server, such as a local or staging backend, means editing each URL by hand, and it is easy to miss one. I want one base address that every call in this service uses. It should default to today's server and be overridable through the `IXVALIA_API` environment variable. The file should also build cleanly again after the namespace reshuffle in the Droid project.

Right now `WordsService` declares a `const string API` plus method-path constants such as `GetWordsMethod` and `GetWordsListMethod`. Every request builds its own URI by interpolating the whole base address as a literal, so those constants do nothing. That holds for the words search, vocabulary find, grammar, noun-declension, verb (both the plain call and the one with classes and conjugations), random translations and word translations calls. The base address is effectively written in eight places, and the declared constant is dead.

I'll make `API` the single source. It can't stay a `const`, because I want it to read `IXVALIA_API` from `System.Environment` and fall back to the current address when that is unset. So it becomes a `static readonly` string. Each call site then interpolates `{API}` followed by its existing relative path, and the paths stay exactly as they are today. Most start with `api/`, but noun-declension and verb do not, and I must keep that difference rather than normalise it. I thought about routing through the existing `GetWordsMethod`-style constants too. However, several calls build paths with segments like `{request}`, `{idOrName}/translations` or `{word}/{gender}` that those constants don't fit cleanly. Doing only the base-address substitution keeps this change mechanical and easy to check.

There are edge cases in the fallback. The `??` only covers a null variable, so an empty `IXVALIA_API` would produce relative-looking strings, and `System.Uri` would probably throw. Because I concatenate directly, an override also has to end with a slash, like the default does, or the paths will run together. I'll accept both as the contract for now, but the trailing slash is worth writing down wherever the variable is documented. The value is read once, in the static initializer, so changing the variable after the class has loaded has no effect.

Alongside this, the file no longer compiles cleanly after the wider namespace changes. Other files are moving from `IxvaLia.Droid.Services.Designer` to a static import of a `Designer` class, and adding aliases for `WordsService`, `EventAnalyst` and `Panini`. The `using IxvaLia.Droid.Services.JSON` here probably points at a namespace that no longer exists or isn't needed, so I'll drop it. I'll also spell out `System.Uri` at each call. Some other `Uri` type is probably now in scope through the remaining usings, and naming it fully avoids ambiguity without touching the import list further. It's worth a look whether anything else in this file relied on the JSON namespace. Deserialisation goes through `JsonConvert` from Newtonsoft, which stays imported.

Call sites that use this service shouldn't need changes, since no public signatures move. Pages that import `IxvaLia.Droid.Services.NotUsed` now alias `WordsService` explicitly, which suggests there's another type with the same name. I should confirm those aliases resolve to this class.

A test should pin down three things. First, with `IXVALIA_API` unset, each method requests exactly the same URL as before, including the non-`api/` paths for declension and verbs and the query strings. Second, with the variable set to another base ending in a slash, every method's request goes to that base and none still reaches the old host. Third, the translations and random-word calls still append their parameter strings unchanged.